The Word add-in's mail-sending tests cover the Outlook route but not two other paths. One is the "Direkt" email engine, which sends the mail itself through a configured mail server. The other is the printer-based PDF engine. Nothing today checks that Direkt actually delivers a message with the right recipient, sender, subject, body and PDF attachment. Nothing checks that a missing sender address ends in the error dialog. Nothing checks that the printer route produces the PDF, hands it to the mail step, and lets its background thread finish. These paths need regression coverage.

The test class already drives the add-in end to end. It saves a profile, starts the add-in on an invoice document, runs the menu entry while a DialogAnswerer collects the dialog texts, and then inspects the draft file written for the Outlook engine. That covers the MSOutlook engine with the default PDF engine. The Direkt engine talks SMTP to the server in CustomMailServer, and I have nothing to talk to it yet. The printer PDF engine runs on a separate thread, which the existing tests never look at.

For Direkt I want a real socket. The alternative is a seam around the mail client, but the menu code probably builds its SMTP client directly, and I want to assert on the actual wire content anyway. So I'm adding a small helper, SmtpServer. It listens on the loopback address on port 25, accepts exactly one client and greets with 220. It answers 250 to every command and 354 to DATA, collects the lines until a lone ".", answers 221 to QUIT, and then stops the listener. It returns the thread, so the test can Join it with a timeout instead of sleeping. Port 25 is fixed because CustomMailServer only carries a host. A busy port, or a machine where binding 25 needs privileges, would make this test fail. That is a known fragility I accept for now.

The Direkt test points the profile at 127.0.0.1 and runs the menu. It joins the server thread for up to 10000 ms and expects the success text "Ihre Nachricht wurde erfolgreich gesendet!" among the dialogs. It then checks the To, From and Subject headers and the application/pdf part named "Rechnung 1001.pdf". The plain-text body is base64 encoded, so I pull it out with a regex after the text/plain header and decode it as UTF-8. That lets me compare the whole greeting, introduction, closing and signature exactly, including the umlaut in "Grüßen". One edge case: the helper's read loop does not handle a null from ReadLine inside DATA. If the client drops mid-message, the thread would not end and the Join assertion is what catches that.

The error path clears AbsenderEmail in the settings before saving a Direkt profile. I expect sending to fail before it ever connects, so I start no server. I only wait until "Fehler beim Versenden der E-Mail" shows up among the dialogs. The wait matters because the failure message may arrive asynchronously.

For the printer engine I set Settings.PDFEngine to Printer and keep Outlook as the mail engine, so I can reuse the draft-file check. After the menu run I assert three things. MenuBar.PdfThread is no longer alive, so the watcher thread really ends instead of lingering. The single draft has the subject and refers to Brief.pdf. Brief.pdf exists in the output folder. This relies on PdfThread being reachable from the test. I still need to check that MenuBar exposes it, and that RunMenu returns only after the watcher has done its work. If it doesn't, the IsAlive check would be racy and would need a wait.

No production code should need to change for this. The tests also need the usings for sockets, threading, IO, regex and LINQ in this file. Each test changes global settings such as AbsenderEmail and PDFEngine. I should confirm that the fixture restores them between tests so they don't bleed into the Outlook tests.